The Failure activity runs its branches one after another, but it remembers which branch comes next in an ordinary field on the activity object. That position is lost when a workflow instance is persisted and resumed, and it leaks between instances that share the same definition. It should live with each running instance. Separately, the If inside the Failure handling has no Condition, so its Then branch never runs as intended.

Today Failure keeps a private int activityCounter. Its scheduling routine compares it against Branches.Count, schedules Branches[activityCounter] with OnActivityCompleted as the callback, and then increments it. Activity objects in Workflow Foundation are definitions that many instances share, and plain fields are not saved with an instance's state. So after a bookmark resume or a persist the counter is wrong. A second instance of the same definition also starts partway through the branches, or runs none of them. The fix is to keep the index in a Variable<int>, register it through metadata.AddImplementationVariable in CacheMetadata, and read and write it with Get and Set on the context. It stays hidden from users, unlike the public Variables collection. Its default of 0 covers the first call, and with no branches nothing gets scheduled, the same as before.

The If inside the handler's ActivityAction has no Condition right now. I want it to be true when the propagated exception, pchild, has the type name "Transfer", and that is when Then assigns true. A test should run the same definition twice and check that each run executes every branch in order. It should also check that a Transfer exception sets the flag and that other exceptions leave it alone.